The tutorial scene controller is full of casts that convert nothing. Every place that sets a player's state writes `(int)TankController.StateNormal` or `(int)TankController.StateDead`, even though those values already fit the state field as they are. The casts make readers wonder whether some type conversion matters there, and they clutter code we are cleaning up across the client. I want these state assignments written plainly, with no redundant casts. Tutorial behaviour must not change: the same state values go into the same messages, and nothing else in the tutorial moves.

The tutorial controller builds `DungeonPlayerInfo` objects by hand in several places. It does this for the player's own tank at setup, for spawned practice tanks, for the buff and coin notifications, for the plain state refresh, and for the AI tank. In every case it sets `state` to `(int)TankController.StateNormal`. The damage handling in the update path does the same. It sets `StateNormal` after applying a hit and `StateDead` when hp drops to zero or below. When the first fixed tank would die before the second one, it sets `StateNormal` again after giving back one hit's worth of hp. Every one of these assignments carries an `(int)` cast.

Those constants are probably already declared as ints on `TankController`, so the casts only add noise. The same cleanup is happening elsewhere in the client. Literal `(int)1` becomes `1`, and reference casts like `(PlayerInfo)playerInfo != null` lose their cast. This file should follow the same rule. I'll drop the cast at every state assignment and leave the values and their order untouched. The other choice would be to keep the casts "for safety" or to add a typed helper for setting state. Either would keep the false suggestion that a conversion is happening. Changing the field's type is out of scope.

I have to be careful to touch only casts that do nothing. Two nearby casts do real work and stay. One is `(uint)BuffType.AddAttack` going into `buf_type`, which converts an enum to the list's element type. The other is `(int)PlayerData.instance.playerInfo.coinnum + 1000`, which narrows the stored coin count before the addition. Removing either would break the build or change the arithmetic. The divisions by `(mHasBuff ? 1 : 2)` have no cast and stay exactly as they are. That includes the hp refund for the first fixed tank while `mIsFixedTank2Dead` is false.

The one real risk is my assumption about the constants' type. If `StateNormal` or `StateDead` turn out to be something like an enum or a wider integer, dropping the cast will not compile. It cannot silently change behaviour, because an assignment has no overload to pick differently. So a clean build is the main proof. I still want to check the declarations on `TankController` and the `state` field on `DungeonPlayerInfo` before I start. Other files that cast these same constants probably need the same treatment, and I should search for them.

Since this is meant to change nothing at runtime, a test should pin down values. Run the tutorial flow and check each `MsgNotifyDungeonPlayerInfo` written to `m_kMsgs`. Its `data.state` should equal the same numeric `StateNormal` or `StateDead` value as before. The buff notification should still carry `AddAttack` in `buf_type`. The coin notification should still report the current coin count plus 1000. The first fixed tank should still come back to the normal state with restored hp while the second is alive.